Loading document properties back from XML does not work. Title, Author, Company and the Created date are not restored, and elements written with a namespace prefix are not recognised at all. Saved document info should come back intact on load.

The element loop in DocumentInfo matches on `a.Name`, which includes any namespace prefix, so a prefixed "Title" or "Author" falls through to the default case. When Title, Author or Company matches, the code calls `ReadContentAsString()` while the reader sits on the element itself. That call is meant for content nodes, so for element nodes it probably throws rather than returning the text. I'll switch on `LocalName` and read each value with `ReadString()`, which returns the element's text. I'm not using `ReadElementContentAsString()` because it moves past the end tag, and the enclosing loop probably advances the reader again, which could skip a sibling element.

The Created case hands off to `RtfDateTime.ReadXml`. That method currently does a `Read()` and then asserts the node is an attribute, so it never yields a date. It has to read the element text and parse it too. I'll use `TryParse` with the invariant culture so that malformed text leaves the default value instead of throwing. Tests should cover prefixed and unprefixed elements, empty elements, a round trip of the text fields and the date, and a malformed date that loads without an exception.